In VisualLevelCounter, the loop that builds the grid of counter lights calls each new instance `tempgo`, a vague name that doesn't say what the object is. The variable should get a descriptive name so the layout code is easier to read. Behaviour must not change.

Inside the nested loops over rows `i` and columns `j`, each iteration instantiates `counterPrefab` at the component's position. It parents the instance to this transform and sets its local position. The spacing on both axes is based on the instance's own `localScale.x` times 0.7, and rows go downward on negative y. Then it adds the instance's `Counter` component to `counters`. The only problem is the name `tempgo`: it reads like a throwaway and hides that this is the counter light being laid out.

I'm renaming it to `counterObject` at every use inside the loop body and leaving every expression as it is. That includes using the x scale for the vertical offset too, so nothing about placement or the contents of `counters` changes. A wider rename or a helper method would go beyond the task. Since the variable is local, nothing outside the loop is affected. A check only needs to confirm that the grid positions and counter list match what they were before.